Generated logon forms are incomplete. Federated sign-in, system-account logon and manual logon each need their own actions wired up, and the form builder does not assemble them in the right order or in the right place. The form also lacks the standard header row with the Galtarix logo. A generated form should sign the user in the way its logon type requires and then redirect. A manual form should have a working primary Log On button. Rebuilding an existing form must not duplicate buttons, actions, rows or the logo, because forms are regenerated repeatedly.

The builder already has the pieces for logon behaviour: CreateRedirectActionForLogOn, CreateJavaScriptActionForLogOnForm, CreateValidateSessionDotNetAction, the begin and end condition factories for a successful provider logon, CreateDotNetActionForLogOnForm, AddFederatedSecurityActions, AddWindowsLogOnRedirectAction and AddActionsForLogonWithPassword. What is missing is one place that reads buildFormData.LogOnFormType and combines these pieces into a form. There is also nothing that adds the header row the rest of the layout expects.

I will branch on the logon type. Every type ends in a redirect, so I create the redirect action first, register it with AddOrUpdateFormAction, and keep a FormActionSummary for it. For Federated, I register the script, begin-condition, validate-session and end-condition actions. I then hand their summaries, together with the redirect summary, to AddFederatedSecurityActions, which does the event wiring. After that I return early, because a federated form has no logon DotNet action and no button. For SystemAccount, the logon happens on load. I call AddWindowsLogOnRedirectAction with the logon summary first and then with the redirect summary, so the logon runs before the redirect.

The manual case needs the most care. The Log On button's click event must run the logon action first and the redirect last. When UsePassword is set, the cookie and same-page session actions from AddActionsForLogonWithPassword go in between, in the order begin cookie, same page, end cookie. I only call that helper when the form has no SamePageAction named "SamePageSetSessionVariable" yet. Without that check, a rebuild would add the session actions a second time. I could have called the helper every time and removed duplicates afterwards, but checking before the call is simpler.

Rebuilding is the main edge case. I only create btnLogOn if GetFormControl cannot find it. A new button is marked primary and submit, gets the localized logon text and a top margin of 18, has its width set through SetFormButtonControlWidth, and is added to "Cell1". Whether GetExistingCell can return null for "Cell1" on some older forms still needs checking. For the click event, I add each summary only when GetFormAction finds no action with the same name and type. That lets existing forms pick up missing steps without repeating steps they already have.

For the header, I look for the cell named HeaderCellName. If it is missing, I insert a row of height 84 at position 0 of the first column. I then renumber DisplayIndex for every row, because the insert shifts all the others. The row gets the header cell at 0.2 of the form width and the separator cell (HeaderSeperatorCellName) at 0.8, with DisplayIndex 1. The logo ImageControl is checked on its own by GaltarixImageName. That way a form that has the header row but lost its logo still gets one, and the header cell it goes into is the one already found or just created.

Tests should check each logon type on a fresh form. A federated form should get the script, condition, validate and redirect actions and no logon DotNet action. A system-account form should have the logon action wired before the redirect. A manual form should have a click sequence of logon, begin cookie, same page, end cookie, redirect when a password is used, and logon then redirect otherwise. The header row should sit at index 0 with contiguous display indices. Building the same form twice should produce identical actions, controls, rows and logo count.